Two disabled blocks in the partial class BaseCaseListViewModel carry comments that point readers to the active implementations by numbered file names (".8.cs" and ".7.cs"). The sibling partial files are being renamed after what they contain. The comments need to name the right files so nobody goes looking for ones that no longer exist.

BaseCaseListViewModel is a partial class split across several files. This file keeps two alternative implementations switched off behind DETAIL_SELECTION_COPY and CASE_EXPORT_COPY. Each block has a comment explaining why it is disabled and where the live code is. One says the ShowEntityDetails that fits the declared API is in BaseCaseListViewModel.8.cs. The other says the DoExportItemsAsync that ExportManager calls through IExportableListViewModel is in BaseCaseListViewModel.7.cs. Once those partials are renamed to descriptive names, the numbered names in the comments point nowhere.

I am only rewording the comments to the new names: BaseCaseListViewModel.ShowEntityDetails.cs for the details sidebar, and BaseCaseListViewModel.ExportCreationAndPickers.cs for the export. The conditional symbols and the disabled code stay untouched, so compiled output is the same and there is nothing to test beyond a build. Other comments elsewhere that cite numbered partial names probably need the same check. The renames themselves happen in the other files.